The CXR column host command always places the host as the bundled rectangular column family. It ignores a bundle that asks for a DirectShape host, ignores a requested rotation, and does not place bars sent along with the host request. We need `create_cxr_column_host` to honour `host_strategy` "directshape" and the column's `rotationDeg`. When reinforcement is included, the bars should be baked into the new host in the same call. `bake_cxr_reinforcement` must work on either kind of host. Direct shapes should also move and rotate like walls, so CXR hosts can be edited afterwards.

Today the tests build a single kind of column request: a 400 x 400 mm, 3 m column on Level 1 whose bundle carries only `host_concrete_element_id` and the concrete solids. Because it is rectangular, the bundled column family hosts it. Nothing in the request can ask for another host type, a rotation or inline bars. So the tests only ever exercise the family path, and the bake test only ever puts bars into a family host.

The need is for hosts that the family cannot represent, or that the caller simply wants as geometry. The bundle gains a `host_strategy`, and the column request gains `rotationDeg` and `includeReinforcement`, with the bars in the bundle's `rebar`. I am extending the existing `Column` helper with optional strategy, rotation and bar parameters rather than writing a second helper. Both paths then share the same solids and level, and the default call still yields the plain family case. `includeReinforcement` follows from whether any bars were passed, so the flag and the payload cannot disagree.

In the two-column test, the second column becomes a DirectShape host turned 45 degrees with two bars baked inline. The test checks that the host element really is a `DirectShape` and that every rebar in the document reports it as host. With only C2 carrying bars, that should be exactly two. The rotation is pinned through the bounding box. A 400 mm square centred on the origin and turned 45 degrees reaches half its diagonal in X, which is 0.2·√2 m, or 0.2·√2/0.3048 ft. Checking `Max.X` to six places proves both that the rotation was applied and that it was applied about the column position, not a corner. The first column stays on the family path, so the two hosts must still differ.

The bake test becomes a theory over "family" and "directshape". Bars added after creation then have to land in either kind of host, which probably needs a look at how the reinforcement command finds and validates its host. A DirectShape is not a structural column, so any category or type check there may reject it.

Beyond this file, DirectShape hosts have to survive later edits. The move and rotate tests add a 2 x 2 x 3 ft shape made through `create_direct_shape`. After a 3 ft move, the shape's box minimum must be at (3, 0). After a 90 degree turn about the origin, it must be at (-2, 0). The element-transform commands probably need a path for direct shapes rather than assuming location curves or points, and I will check how they currently pick elements up.